The batch-run form and several related radar dialogs reach into the main form through members whose names say nothing about what they do: the radar data object, the button-theming helper, the saved-location path accessors, the project table refresh and the import cancel call. Anyone maintaining the batch run has to trace each call to learn what it touches, which makes review and change slow and error-prone. The wanted outcome is that these members carry descriptive names at every call site, with no change in behaviour. Saved paths, date restoration and cancellation must work exactly as they do now.

The batch form reads and writes the main form's radar state through `gclass309_0`. It lists events, gets the source index, looks up rainfall layer names, swaps `StartDate`/`EndDate` per event, calls `LoadTable`, and restores the saved range afterwards. It themes itself with `FormMain.smethod_37(this)` and pushes loaded tables into the project view with `ProjectCtrl.method_63(table, true)`. The browse buttons read and store folders through `method_5().method_5(n)` and `method_5().method_6(n, text)`, with slot 30 for the output location and 29 for statistics. The member names on the object types (`Events`, `LoadTable`, `RainfallLayerName`) are already readable. The members that hold or return those objects have names I cannot make sense of.

The cause is naming only. The logic reads well, and its comments explain the date handling and the skipped events. But a line like `method_5().method_6(30, …)` tells a reader nothing. It is not obvious that it remembers a browse folder. So I want to rename the accessors themselves to `radarDataManager`, `ApplyButtonTheme`, `locationPaths` with `GetPath`/`SetPath`, `FillFileTable` and `RequestCancel`. I prefer this to adding descriptive wrappers or aliases beside the old members. Wrappers would leave two ways to reach the same state. The unclear names would stay in use at call sites nobody touched, and readers would still run into them. A straight rename on the declarations keeps one name per thing, and the compiler then finds every caller for me.

A few spots need care. `FormImportGrib2File` passes `FormMain.smethod_37` as a method group to `AppHelpers.ConfigureDialog`. The renamed static method has to keep the same signature so that delegate conversion still binds. `method_5()` is a call today, while `locationPaths` is read as a member. I need to check how that member is declared on the main form. It probably wraps the same instance, but it must return that one shared instance and not a new object each time, or saved paths would be lost. The slot numbers 29, 30, 31 and 32 must not change, because they key into stored paths. The inner `method_5`/`method_6` on that path object become `GetPath`/`SetPath`, and any other callers of them move too.

The rename covers more than this form. `FormDatePicker` uses the radar object for events, dates, `AnimateProduct` and `RefreshType`, and calls the theming helper. `FormImportRadarFiles` and `FormImportGrib2File` use the output root folder, `StationId` and the path slots. They also call `method_78`, which becomes `RequestCancel`; it is the call that tells the import to stop before `CancelAsync`. Further callers probably exist elsewhere, so I will let the build list them and not rely on search alone. Any reflection or string-based lookups of these names would need a separate look.

I will change no behaviour in the batch loop. The save-and-restore of `StartDate`/`EndDate` around the loop stays. So does the error path in the completion handler that restores `batchStartDate`/`batchEndDate` and reloads the table. The `sourceIndex` range check and the per-event log line stay as they are too. I will also leave the comments alone, since they describe behaviour and not names.

A test should pin down that behaviour survives the rename. A batch run over several checked events should leave the manager's start and end dates equal to their values before the run. This should hold on normal completion, on cancel part-way through, and when the worker raises an error. Browsing for the output and statistics folders should store the chosen text in slots 30 and 29, and reopening the form should read them back. Cancelling an import from either import dialog should still stop the worker. A compile-level check that the delegate passed to `ConfigureDialog` still binds would catch a signature slip.